The gold/ad, look-ad, no-video, shop and pay panels and the waiting spinner cannot be opened in the test setup. Their scripts load prefabs from Resources paths such as "UIRes/ShopPanel", "WX_ZFB_payPanel" and "DoRotate", but nothing registers those assets today. Any test that reaches the shop or an ad prompt fails on a missing asset or a null reference. Every one of these panels should load from its usual path, with the child objects and fields its script expects, so the shop and ad flows can be exercised the same way the toolbar and the other panels already are.

RegisterPrefabs builds the prefabs that the toolbar and the panels load from Resources. It creates an object with Engine.NewPrefab, adds components such as Image, and registers it under a path with Engine.RegisterAsset, for example "UsingThings/Paper". It covers the tool and paper prefabs, but none of the panels behind the gold, ad and shop flow. When a script asks for "UIRes/UnityADPanel", "UIRes/lookAdPanel", "UIRes/noVideoPanel", "UIRes/ShopPanel", "WX_ZFB_payPanel" or "DoRotate", the load probably comes back empty, and instantiating it or reading its parts fails.

Each panel has to be built the way its script reads it, and the scripts do this in two ways. UnityADPanel and WX_ZFB_payPanel look up their children by name. That means the prefab needs Getting/Count, Video, PJ, PJToGetCoinsTxt, Panel/Close and ExplainText under the gold panel, and a root holding bg, tt, WXBtn, ZFBBtn and closeBtn under the pay panel. lookAdpanel and ShopPanel take serialized fields instead, so I assign root, ok, cancel and close directly, and the long list of Text and Button fields on ShopPanel. The Find-based scripts only need the right names. The field-based ones need the references wired, because nothing in the prefab would fill them otherwise.

Order matters where a script might act as soon as it is attached. For the Find-based panels and DoRotate I build the children first and add the component last, so any lookup done on attach finds the full tree. ShopPanel is different: I attach the component first so I have an object to hang children on, then set its fields. I still need to check that ShopPanel does not read those fields in Awake. If it does, the order has to flip. It probably reads them in Start or when the panel opens. The BuyText children sit under their own buttons, so each button is created before its label and the four BuyText names do not clash. NotEnough starts inactive, because the panel probably only shows it when the player is short of gold.

I keep all of this in its own method, RegisterShopPrefabs, and call it at the top of RegisterPrefabs. The existing setup path then picks up the new prefabs with no change to callers. Inlining everything would bury the short existing list under a long one. Registering each prefab lazily inside the scripts that need it would spread the setup around.

The paths are not uniform. Most live under "UIRes/", but the pay panel and the spinner are registered at bare names, and each must match exactly what its script loads. I also need to confirm that the Add, AddText and AddButton helpers exist with the signatures I am using. In particular, Add has to take an optional component type such as typeof(Image), and AddText and AddButton have to return the Text and Button I assign. The noVideo panel needs only an Image, since nothing seems to look inside it.

A test should load each of the six paths and assert a non-null asset. It should instantiate the gold and pay panels and check that their scripts resolve every named child without a null reference. It should open ShopPanel and confirm every field is set and NotEnough starts hidden. It should also check that lookAdpanel's buttons are wired, and that the existing EmptyTool and Paper prefabs still register as before.